The test library forms are full of redundant casts such as (Control)null in AuditLog calls and (Control) around controls passed to GetValue or GetText. They add noise and hide the intent. We want these call sites written plainly, with audit logs and values unchanged.

In this form's audit-logging method, the final entry logs the tie warning left by the last PrepareRun. It does this by calling AuditLog with (Control)null as the first argument, an empty label, messages_, DelimiterLogEnum.CR and an empty suffix. The entry deliberately has no control attached, so passing plain null says the same thing. The cast is only needed if overload resolution needs help. The same pattern shows up in the sibling forms: (Control)null in AuditLog calls, (Control) around arguments to test.GetValue and test.GetText, and (System.EventArgs)null passed to SourceChanged. I am cleaning them up together so the style stays consistent.

The risk is overload resolution. If AuditLog has another overload with the same parameter count whose first parameter is also a reference type, a bare null becomes ambiguous or binds to a different overload. I still need to check the AuditLog overloads before removing the cast. The build is the first check. After that, I should confirm that the audit log text for this test is identical, with the tie warning still logged last and without a control label.